The language setting that the Silverlight pages use to choose between Arabic and English is still typed with the old "HIT" prefix, while everything around it now lives under the RENVAREX name. The mismatch makes the code confusing to read and search. The language type should carry the RENVAREX name everywhere it is used: the accounting, education, law and inventory pages and their shared settings. Nothing a user sees should change. Arabic must still give right-to-left layout and Arabic names, and English must still give left-to-right layout and English names.

This accounting report page keeps the current language in a private `_Lng` field typed as `HITLaneguage`. It compares that field against `HITLaneguage.AR` and `HITLaneguage.EN` in several places. On load it sets `LayoutRoot.FlowDirection`. It picks `NameA` or `NameE` as the `DisplayMemberPath` for the voucher-type and order-by combos. It sets `lblFrmName.Content` to "مركز الكلفة" or "Cost center". When the lookup dialogs return, it fills the cost-center name from `COST_CENTER_NAME_A` or `COST_CENTER_NAME_E`, and the account names from `ACC_NAME_A` or `ACC_NAME_E`. None of this logic is wrong. The only problem is that the type is still named with the HIT prefix inside code that is otherwise under the RENVAREX namespace.

The fix is a straight rename of the type at every reference, keeping each member name exactly as it is. I considered two alternatives. The first is a `using` alias per file, which would leave the old name alive and only hide it. The second is keeping the old enum beside a new one, which would create two types for one concept, and values would have to be converted at every boundary. A single rename avoids both, and the compiler will point out any reference I miss.

The pages do not spell the enum members the same way. This page uses `AR`/`EN`, the law page uses `Ar`/`En`, and the inventory page uses `Arabic`/`English`. Why they differ is unclear. I am not tidying that up here, because changing member names would widen the change and could affect other code. Each reference keeps its current member spelling. I still need to look at the enum declaration to confirm that the members these pages use actually exist there, since the build depends on it.

Other code has to follow. The inventory page assigns `_Lng = CommonValues.Lng`, so the type of that shared property has to be renamed too. So does every other page and helper that declares or compares the language type, including the education and law pages and probably more. `HITMessages`, used by the education page for the busy text, is a separate type and is not part of this rename. I also need to check that nothing stores or passes the language by its type name, for example through reflection or a type-qualified string. Member values should be unaffected, since only the type name changes.

Existing edge behaviour should stay exactly as it is. The if/else-if blocks leave the flow direction and display paths at their defaults when the value is neither AR nor EN. The ternaries for the label and account names fall through to the English text for any value that is not AR. The clearing branch for the cost center still empties `dsptxtCostCenterName.Text` in both languages. I am only swapping the type name, so all of that stays identical.

First, the solution must build with no remaining reference to the old type name. Beyond that, a test should pin down that Arabic still gives `RightToLeft`, `NameA` display paths, the Arabic cost-center label and the `_A` name columns. English should still give `LeftToRight`, `NameE`, "Cost center" and the `_E` columns. Ideally the same check runs on the law and inventory pages with their own member spellings.